The analyser core does not build. The dependency-cache regeneration path reports its units to the progress reporter with a named "export only" argument, but the reporter calls that parameter by another name, and the reporter file also lacks some framework namespaces. The project should compile again, and in verbose mode units that are only exported should show the "exporting" stage rather than "analyzing".

Right now `OnUnitExecuted` takes a `bool isParsedOnly = false` and hands it to `StdoutCommunication.GetStageMsg` to choose the word on the verbose progress line. The analysis core, when `regenarateDependencyCache` is set, calls `OnUnitExecuted(..., exportOnly: true, CppAnalysisRunMode.CppAnalysis, ...)`. No parameter is called `exportOnly`, so the named argument does not compile. I could rename the caller's argument to `isParsedOnly`, but that name is wrong. The flag means the unit was only exported. `GetStageMsg` already names its parameter `exportOnly` and returns "exporting" for it. So I rename the reporter's parameter to match, keeping the default of `false` and its position, and pass it through unchanged. Before I finish I still need to search for any other caller that names `isParsedOnly`, because each of those would now break.

The file uses `List`, `IDictionary` and `IEnumerable`, and probably LINQ and threading types as well. It only builds if those namespaces are imported explicitly, so I add `System`, `System.Collections.Generic`, `System.Linq` and `System.Threading`. I also add a `using` alias that points `AnalysisStage` at the nested type in `PerProjectsProgressReporter`, because code here probably refers to it without qualification. For tests, I want to check that with verbose mode on, a unit reported with `exportOnly: true` logs "exporting". With the default `false`, a `MergeRun` unit should log "merging" and an ordinary unit should log "analyzing".